The 2017 report views no longer build against the shared IxvoLia enums. The fetch-type radio converter defaults to a fetch type the shared QuShuLeiXing enum does not define. The views need to compile again without changing what a checked radio button means.

QuShuLeiXingToBool starts its QuShuLeiXing property at QuShuLeiXing.ZiYuanQuShu. ConvertBack falls back to that member for a null value and for an unchecked (false) value. A checked (true) value returns the configured QuShuLeiXing. The shared enum defines only HeJi, ZhongYang, DiFang, None and 法定优先, so this file fails to compile. Related views have the same problem with this and other enums: QuanSheng, 全区域, QuanBu, UN_KNOW, Nothing, UnDefine and Invalid need mapping too.

I'm mapping the fallback to None rather than HeJi. HeJi is a real selection, the 合计 type that z1/z1f default to. An empty or unchecked radio should not quietly stand for it. None is the enum's "no choice" member. One thing still needs a look: with two-way bindings, an unchecked radio may now push None into the view model, so consumers should tolerate None.

Tests should pin down four things. A newly constructed converter holds None. ConvertBack(null) returns None. ConvertBack(false) returns None. ConvertBack(true) returns the configured type.